When a flight ends, the player only sees the end message and is dropped back to the menu state. Nothing of the flight is kept, so it cannot be watched again. The replay view exists but is not usable. After a flight ends, the game should open the replay view and play the whole flight back exactly as it happened: aircraft positions and events such as volcano eruptions, in the same order and at the same moments. The player should be able to pause, restart, cycle camera views and go back to the menu.

Today `Level` only has an empty `ReplayObjectList` and a `CameraView` number. Nothing collects frames over time. Each `ReplayObject` can already produce a frame through `RecordReplayFrame`, and probably can also apply one and be initialised from one. Nobody calls these per step, so events like explosions just pile up on the object. The flight-end path sets the game state to `MENU` and shows a timed message, and that is all. Nothing opens the replay view.

I'll record in `Level.FixedUpdate` while the game state is `PLAYING`, the game is not paused and no replay is running. Each step stores one frame holding every replay object's state, keyed by `GameObject`. Using fixed steps rather than `Update` ties playback to ticks, so replaying frame N on tick N reproduces positions and eruption timing exactly, with no time interpolation. Keying by object means objects added mid-flight are handled. That is why starting a replay initialises each object from the first frame that contains it, not blindly from frame zero. During a replay, each unpaused tick applies the next frame. When the frames run out it stops advancing, so the aircraft rests at its final recorded position.

Other parts need changes too. The aircraft's trajectory controller must do nothing during a replay, or it would fight the playback. `MenuMaster.Start` must not load the home view when it is not in the menu scene. The scene setup needs a real replay view that offers back, restart, play/pause and a view button. The view button cycles `CameraView` modulo a configurable count. The flight-end path then opens that view.

Tests should pin down several things. Recorded aircraft positions match the flown path. The eruption lands on a tick between 40 and 55, and in playback the particle burst appears on exactly that tick. While paused, the aircraft does not move. Restart returns it to the first frame. The camera view wraps to 0. Back clears the replay and paused flags.